When the secondary fire button is held past the fire window, the cowboy's charge fizzles, but the held or released button then keeps acting on the charge. It should fizzle exactly once, with nothing charging or firing until the next press.

Today the held branch in CowboyControls runs whenever Action2.IsPressed is true. The release branch runs on WasReleased, and a release while secondaryChargeReady is false counts as an early release and fizzles. After a fizzle from holding too long, the charge effect is gone, so secondaryChargeEffect is null. Both branches still run: the held branch probably keeps building charge against an effect that no longer exists, and letting go then reports a second FIZZLE.

The simplest guard is the state that already marks a spent charge. I require secondaryChargeEffect to be non-null in both the held and the released branches. That avoids a separate flag that could drift out of step with it. I still need to check that the next press brings the effect back, because the press handling above these branches calls secondaryChargeEffect.audio.Play(). A test should hold the button well past the window, release it, and assert exactly one line starting with "FIZZLE".